The host-side test suite covers the match loop, but several things the host runs are still untested: object pools, the HUD (level name, join slots, game-state text, join/leave pop-ups), error boxes and the idle screensaver. Local tank behaviour and input are not covered either. The tank tests need the same scene-reading and input helpers the loop tests already use, without running the loop tests a second time. There is also a bug: when a pad that drives a tank disconnects, the error box message loses the player's name. The box should name the player who lost their pad.

Right now the loop tests are one concrete class deriving from GameTest. It holds small scene helpers, such as Find, which wraps FindObjectOfType, and probably the field reader Get that the tests use. The class then runs straight into its Facts. I want a second suite for the local tank that reads and drives the same host scene, so those helpers need a home both suites can inherit from.

I could make the tank suite derive from the loop test class, but xUnit would then discover and run every loop Fact a second time under the tank class. Copying the helpers into the new suite would duplicate them. The cleaner split is an abstract base that holds only the helpers and has no Facts. The loop tests then become a thin concrete class over it, and the tank suite derives from the same base. Splitting the class's opening comment keeps each description accurate: the base reads and drives the host's scene, and the loop class keeps the description of what it covers.

The new loop tests fill the gaps. For pools, I register a pool asset of size 2 before booting. The test checks that the pool's parent has two children, that two consecutive GetAvailable calls hand out different copies once the first is activated, and that a third call grows the pool to three and parents the new copy under poolParent. Starting a match should deactivate the copies that were handed out. For the HUD, the test checks the join slot sprites after one join, an empty level name before the match and LevelManager.CurrentLevel after ready-up, the game-state and theme texts, and the pop-up sequence. A connect pop-up shows "joined the game", fades to about half alpha partway through, is followed by the queued disconnect pop-up, and eventually no pop-up remains.

The error box test is where a real bug shows up. ErrorBoxUI.Show fills in the title and message inside its switch and only calls box.SetActive(true) after that. The LocalizedText components refresh from their key when they are enabled. So the first time the box appears, the freshly formatted message is overwritten by the plain localized text, and the player name disappears. The fix is to activate the box before the switch writes the texts, with a comment saying why the order matters. The rest stays as it is: CancelInvoke, then Invoke of Hide after displayTime.

The edge cases for that test are deliberate. A stray pad with id 3 that no tank uses disconnects first and must not raise the box. Then pad 0, which drives PLAYER1's tank, disconnects. The box must show the error_controller_disconnected title, and the message must start with "PLAYER1". After enough frames the box hides on its own. A denied rich-presence invite through InitBolt.OnRichPresenceDenied must then show the box again with the network_error_friendjoin key.

For the screensaver, I give the music volume a known value. The test runs frames just short of the idle threshold and confirms the idle image is still off. After a few more frames the image should be on, music muted and the idle volume at 100. A honk press must turn the image off, bring music back to its saved value and zero the idle volume. Together these pin both the timing boundary and the restore behaviour.